The online tests cover only the router pages, so nothing proves that edits made while connected to the exchange survive a save and a fresh login. Four cases need that proof: renaming a port, setting an NTP server, adding a holiday and adding a user group. Some of these records hold a text field followed by other fields, and such records can come back from the exchange with later fields misread. That would be silent data damage. Running the online tests together with the rest of the suite is also unreliable today.

The online fixture initialises the shell, makes sure there is a main form and locates the project root. Each test then opens a page, edits it, calls SaveAndReconnect and checks what the page shows afterwards. Only router behaviour is exercised this way. I want the same round trip for four other areas: ports, the NTP service, holidays and summary user groups. I will assert both on what the reopened page displays and on the first row of the relevant table in DbMain.m_ActDb. That table is what the exchange handed back after the new login, so a wrong value there cannot come from something the UI still holds in memory.

The port case matters most to me. A CCT_PORTS row has a Name string followed by PortTypeId and StackId. In mapped mode, the string column's Deserialize reads bytes up to the terminator and leaves the stream there. The next mapped column, however, starts Size bytes after this column's start. Serialize has the same mismatch. As a result, every field after a short name lands at the wrong offset. The fix in the string column is to remember the start position plus m_DbColumn.Size and seek to it once a mapped read or write finishes. When writing, the stream may also need to be extended to that point. With map false, the position already comes from Offset, so that path is unaffected. The port test seeds a port type and a port through m_Accessor and checks m_LastError. It then saves, renames the port through the tree's rename handler and saves again. Finally it expects Name to be "Trunk". That only holds if the mapped layout lines up in both directions.

Finding the port node needs a recursive search, because the port sits somewhere below the hardware level in the PortsTree. I will write a small FindNode that walks nodes depth first with a predicate. I can reuse it for the group test, which looks for a node titled "Sales". For holidays I expect exactly one list item named "New Year" and Time_Month equal to 1. For groups I expect GroupId to be -1 in the record returned by the exchange. Both values pin down what the exchange actually stores, not just the display name. For NTP it is enough to tick the enable box, type the server and pump once. Then the reopened page should show both values.

Two fixture problems come up once more tests run in one process. First, the timer that cancels leftover modal dialogs enumerates Application.OpenForms while setting DialogResult. Closing a form changes that collection, which can throw mid-loop. I will iterate over a snapshot array instead. Second, a test of another part of the suite clears the view configurations. The pages here then open without their own settings. The fixture constructor should therefore set DbBasicView's view configs back to AdminAPI.Main.m_ViewsPref.m_Configs, as the program keeps them.

I considered stepping the stream by bytes read plus terminator in the string column. That still breaks whenever a value is shorter than its Size. Seeking to a fixed end derived from Size matches how the layout is defined, so I prefer it. It also handles empty strings and strings that fill the whole field without special cases.

The new tests need usings for the ports, summary, time conditions and net namespaces. The Click helper drives the name dialogs, DbStdName for ports and holidays and StdRegexpName for groups. The menu handler on the group tree has an unusual non-ASCII name. I will reference it exactly as it is spelled, since the reflection lookup depends on it.